The checksum code is hard to read. The MD5 routine names its hash variables as if they were scores. The command-header check compares the parsed header against two bare hex literals, 0xAA55AA55 and 0x55AA55AA, and masks them with 0xFFFFFFFF for no clear reason. The CRC output is cast to a type it already has. I'd like these spots to read plainly: header values should be named by what they mean (read vs. write), and variable names should describe their contents. Checksum results, messages and all behaviour must stay exactly as they are. This is part of a wider naming cleanup.

In the MD5 handler, the bytes returned by ComputeHash sit in md5Score, and the loop variable is md5Score1. Neither name says what the value is: it is a hash and its individual bytes. I'll rename them hash and hashByte. The formatting stays as it is: each byte becomes two uppercase hex characters.

The command path parses the first eight hex characters into a uint cmd. It then tests (cmd & 0xFFFFFFFF) against 0xAA55AA55 or 0x55AA55AA. Because cmd is already 32 bits, the mask changes nothing, so a plain equality test is equivalent. The literals are the real problem. The inner branch shows what they mean. For 0xAA55AA55, the bytes are rebuilt from input.Substring(0, 8) plus input.Substring(10), which skips the two characters at offset 8. The other header uses the whole input. That matches a read header and a write header, so I'll compare against ObbeZaCommand.ObbeZaCommand.ReadHeader and WriteHeader. I still need to check that these constants exist with exactly those values and as a type that compares cleanly with uint. If they don't, they have to be defined.

I could add a local comment or a local const instead. Named values on the command type are better, though, because other code that deals with these frames can use the same names rather than repeating the hex. I'm leaving the length check and the Chinese snackbar text alone. The message prints cmd.ToString("X"), which is unaffected.

In the CRC result, output is already declared ushort, so the (ushort) cast inside Convert.ToString(output, 2) is redundant and can go. The Int16 cast before HostToNetworkOrder is a different matter: it selects the overload, so it stays.

Tests should check three things. The MD5 of a known hex input must produce the same 32-character uppercase string as before. A 0xAA55AA55 frame and a 0x55AA55AA frame with a correct length field must each produce the same CRC-16 outputs as before, which covers the dropped-offset handling of the read header. A frame whose length field disagrees with the payload must still take the mismatch path.